The tutorial helper notices player states such as hunger or infection and queues a tip for each, but nothing in the HUD ever takes those tips off the queue, so the player never sees them. They pile up, including ones restored from a save. The tips should appear one at a time in the info box, each after the box before it closes, and only when no task or info message is on screen. Each shown tip should be recorded in the player's log, and the info message count should include tips still waiting.

Today the HUD update runs a chain of else-if branches. Story boxes, the STORY2 sparks report and belt item info each get a turn. HelperSystem only collects keys in its queue: conditions add to it and QueuedMessagesCount reports its size, but the HUD never shows an entry. So a hungry or infected player gets no tip. HelperTests already checks that a reloaded game restores the queue and that a new condition adds to it. Nothing checks that a tip ever reaches the screen.

I'll add a DequeueMessage method to HelperSystem that returns the oldest key. The HUD gets a new branch in the chain, after the sparks report branch. It fires when QueuedMessagesCount is above zero and IsInfoMessageBeingShown() is false. It shows the localized key with ShowSimpleInfoBox as a LIGHTBULB message with the default background, and registers a HELPER_MESSAGE log entry, the same way the sparks branch does. I could have HelperSystem open the box itself when a condition fires, but then tips would collide with story boxes and task messages. Placing them in the HUD's chain gives them a fixed priority. They wait behind the story's opening boxes and behind queued info messages, and come one per free slot.

There are edge cases. Tips restored from a save must wait until the story's first boxes are closed. While info messages are queued, no helper window should open over them, so the top window stays null. The info queue label should count the waiting tip. In the test, "2" becomes "3" once satiation is set to 20. I still need to check that the counting code really includes the helper queue. Other tests now see helper boxes appear. HUDPlayerTests has to close the infection tip before it goes on, and HelperTests should start the game through HUDTests.StartGame so it gets a full HUD.

In HUDMessagesTests, the info-queue test should pin the order. The three task messages come first with counts 3, 2 and 1, and no top window opens meanwhile. Once the last one closes, the info box shows "You are hungry: eat something." and the helper queue is empty. I'll also extend the short-message test so FIND_ITEM and KILL_MOB messages queued after the completed and failed ones appear in turn as "Found 1 of 3: Canned food" and "Kill 2 × Clicker". HelperTests should click through the opening boxes and then see each tip in order. The last tip should be logged under UI/Helper/ViralInfection, and one queued message should remain.